Several user controls, including ItemSelectorPanel, DriveListView and PlaytypeSelector, carry their own hand-maintained copies of the XAML plumbing: named element fields, a content-loaded flag, `InitializeComponent`, and `IComponentConnector.Connect`. These copies get in the way of compiling the controls' markup normally, and they can silently drift from the markup when elements or event handlers change. The wanted outcome is that these controls build cleanly alongside their XAML and get element fields and loading from the markup. Their behaviour must not change: same named elements, same Loaded and button handlers.

Today ItemSelectorPanel is a plain, non-partial class. It declares the internal fields LayoutCanvas, ConfirmButton, ContainerBorder, TilePanel and HeaderBorder, plus a private `_contentLoaded` flag. Its `InitializeComponent` guards on that flag, builds a relative Uri from an embedded string and hands it to a helper to load the component. `Connect` switches on connection ids 1 to 6. Id 1 hooks `UserControl_Loaded` on the control itself. Ids 2 to 6 assign the named elements, and id 3 also hooks `button1_Click` on ConfirmButton. The constructor calls `InitializeComponent`. DriveListView and PlaytypeSelector follow the same pattern with their own fields and handlers.

All of these are the members the XAML markup compiler produces for a class named in `x:Class`. When the markup is compiled as a page, the build emits a partial class with the same fields, `InitializeComponent` and `Connect`. That collides with these hand-written definitions, and a non-partial class cannot be merged with the generated one at all. I could instead keep the hand-written code and stop compiling the markup, but then any edit to the XAML needs a matching manual edit to the connection ids and fields, which is fragile. So I am making the class partial and deleting the duplicated members, letting the generated half supply them. I keep the constructor's call to `InitializeComponent`, the `utils` field, the move-request event, and the handlers `UserControl_Loaded` and `button1_Click`, because the generated code will reference those handlers by name. Listing `IComponentConnector` again on this half is harmless.

Things I still need to check: the XAML for each control must declare the matching `x:Class`, and its build action must be a page. Every `x:Name` must match the field names the rest of the class uses, such as ConfirmButton and TilePanel. The Loaded and Click hookups must live in the markup so they are not lost. The same change applies to DriveListView, including its `listBox1_SelectionChanged` hookup, and to PlaytypeSelector's menu and item fields.

A test should construct each control and confirm that the named elements are non-null after construction. It should also show that raising Loaded and clicking ConfirmButton still reach `UserControl_Loaded` and `button1_Click`. For DriveListView, changing the selection should still reach `listBox1_SelectionChanged`.